The networking code for the shockwave game is hard to read because it spells out full namespaces in many places. It writes System.Net.IPEndPoint, System.Net.Dns, System.Collections.Generic.Queue and GDF.Game, while nearby lines already use IPAddress, EndPoint and AddressFamily by their short names. Please make this consistent so every type in the file is written by its short name. This is a readability cleanup only. It should compile to the same behaviour: hosting, joining, packet handling, host address lookup and the event queue must all work exactly as before.

The file holds the static networking layer for the game. It has a role (Klant, host or none), a UDP socket bound on a port, a receive loop that queues incoming packets as Binnen entries, and separate handlers for host packets and client packets. Throughout, IPEndPoint is written as System.Net.IPEndPoint: in the hostAdres field, in the VerwerkPakket, Stuur, HostPakket, Weiger and KlantPakket signatures, in the Klant.Adres field, in the Binnen.Van field, and in the places that construct or cast endpoints. The same file already uses IPAddress.Any, EndPoint and AddressFamily.InterNetwork without qualification. That tells me the System.Net and System.Net.Sockets namespaces are already imported, probably through using directives near the top or through global usings. The long spelling is just noise.

There are a few other spots in the same style. The host lookup calls System.Net.Dns.GetHostAddresses. The event queue is declared as System.Collections.Generic.Queue<byte[]>. The client handler reaches the current room through GDF.Game.CurrentRoom. I plan to shorten all of them, so that every type is written the same way and the signatures become easier to scan.

The main risk is name resolution, so every shortened name needs a check. Dns and IPEndPoint come from System.Net, and that namespace is already in scope for IPAddress, so they should resolve. Queue needs System.Collections.Generic. The klanten.Find call points to a List, which suggests that namespace is imported too, but I still need to confirm it. Game is the one I am least sure of. The code sits in namespace GDF_shockwave, and the short name only works if GDF is imported or if Game is otherwise reachable from here. I also have to make sure nothing named Game, Queue, Dns or IPEndPoint exists in GDF_shockwave or in another imported namespace. Such a name would either create an ambiguity error or, worse, quietly bind to a different type. A local Game class in the shockwave project would be the most likely clash, so I will search for one before changing that line.

I am keeping the using-based approach rather than adding type aliases or a file-scoped alias for System.Net. The file already relies on plain imports for its other networking types, and an alias would just be a second convention. Nothing else in the project needs to change. The types are the same, so public members such as Klant.Adres and Gebeurtenissen keep their exact types, and any callers are unaffected.

Behaviour stays the same. The socket still binds to IPAddress.Any on the given port. The receive loop still drops reads shorter than 4 bytes and copies the data into the queue with the session number. KlantPakket still ignores anything that does not come from POORT. The DNS lookup still picks the first InterNetwork address. Weiger still sends a P_GEWEIGERD packet with the reason. Only the spelling of type names changes, and none of the comparisons or constants.

For verification, the first test is that the project builds without new warnings or ambiguity errors, especially at the Game.CurrentRoom line. After that, a quick manual session is enough: host a game, join it from a second instance by hostname so the Dns path runs, and check that the room switches and queued events arrive. That shows endpoint equality in the Klant lookup and the SpelRoom cast behave as before. I would not add a dedicated automated test for a rename like this.